The project no longer compiles against the current Json_Handling APDD_Basic library. Its ChannelsDirection enum now names its members Out, In and Inout. Our code still refers to older spellings such as InOut, IN/OUT/INOUT and INPUT/OUTPUT/BIDIRECT. The IO parsing in the object model is one of the places that breaks.

The tool should build again and treat channel directions exactly as before:
- a bidirectional channel is still split across its slots,
- input and output channels land in the same lists,
- a channel with an unknown direction is still logged as a warning and skipped.

In this object model, the slot loop compares directions against ChannelsDirection.Out, In and InOut in four places:
- the guard that logs "Unknown direction for channel group" and skips the slot,
- the Equals check that splits a bidirectional channel across slots,
- the two pattern checks on tmpIOData[dataDirection].Direction that decide whether the slot counts as having inputs or outputs.

The library enum probably now spells the bidirectional member Inout, so every InOut reference fails to resolve. Out and In already match and need nothing.

I could add an alias member to the enum or wrap it locally so the old name keeps working. But the enum belongs to Json_Handling, and a shim here would just drift from what the library exposes. Using the library's name directly keeps this file consistent with the view model and the converter, which need the same rename. I leave the comments that mention InOut alone, since they describe behaviour rather than reference the symbol.

This is a pure rename, so the logic must not move. The unknown-direction path still hits continue. The split still keys on dataDirection == 2. A Direction of Inout or In still marks inputs, and Inout or Out still marks outputs.

Other call sites change alongside this file:
- the view model that sets slots to In/Out when splitting,
- the bit-offset converter,
- a view model that now calls APDD_Handler with a bool constructor argument and uses out instead of ref for ReadAPDDFile and ReadTopologyText.

Any remaining users of the old names still need a look.

A test should feed one channel each of In, Out and Inout through parsing and assert that the input and output lists match the previous results. It should also check that a channel with an unrecognised direction produces the warning and contributes nothing.